When SST units are imported from a TPF, the next transmitter on periods (SST and VHF) are not shown to the user in readable form. These periods should display as UTC dates and times. Once a period has begun, only its end should be shown, so operators can see when the transmitter stops.

The TPF reader now hands over SST and VHF start and end on times as UTC ticks, where 0 means the TPF has no such schedule. Nothing in this formatting class turns such a pair into text yet. I am adding a static helper next to the existing ESN formatter that takes the current time along with both ticks. It renders each time it shows as "yyyy.MM.dd HH:mm" with invariant culture and puts a " UTC" suffix after the end time only, so the user's locale cannot change the digits or separators.

The cut-over is startOnTime <= now, so a period starting exactly now already reads "on until …". The helper does not handle the 0 "no schedule" case. Callers probably need to check for that before calling, and I still need to look at the UI that uses it. A test should fix both output shapes and the exact boundary where start equals now.